Our tests click aircraft by projecting their world position through the tower camera. Aircraft laid out far from the tower, or behind the camera, give screen points that hit nothing, so per-airport path tests can't select them. When a wait times out, the failure message also doesn't say where the aircraft is or what it is doing. Clicking should work wherever an aircraft sits, and timeouts should report useful state.

Right now the test helper Session.Click calls Camera.main.WorldToScreenPoint on the aircraft's position and sends a click at that screen x/y. That only works if the aircraft is in front of the camera and in frame. The new airport tests spread every runway's arrival path after the first out to places like 20000·n along x. They also push the go-around end out to 9000, so aircraft end up behind or far off the tower view. In those cases the projected z is small or negative and the click goes nowhere.

I'll do what a player does and turn the view. If the projected depth is under 100, I run the existing "place TowerCam" player command to put the camera at height 60, level with the aircraft in x and 3000 back from it in z, then project again. Writing the command text through FormattableString.Invariant keeps the floats culture-neutral, the same as the click coordinates. Importing System for that clashes with System.Random, so InitState has to be called as UnityEngine.Random.

For diagnostics I'm adding a one-line State string for assertion messages. It gives flight phase, instruction, position, speed against assigned speed, next waypoint name, stopForTraffic and path name, using null-conditionals in case there is no path yet. A test should check that an aircraft placed far out along x can still be selected and commanded.